ExecuteScalar in the SQLite helper returns the whole result table instead of a single value. Callers that expect a count or one field get a DataTable, so casts and comparisons break. It should return the first column of the first row, or null when the query yields nothing.

Right now ExecuteScalar builds a SQLiteDataAdapter over the command, fills a DataTable and hands that table back as an object. Its doc comment even says it returns the query result table. So the method behaves like the table-returning query method, and anyone who calls it for a scalar, such as a count or an id lookup, gets a DataTable where a number or string was expected.

I'll keep the adapter fill that is already there and return the value at row 0, column 0 of the filled table. When there are no rows or no columns I'll return null. Calling command.ExecuteScalar directly would also work, but going from the table keeps the change small. One difference: an empty result gives plain null rather than a database null, while a stored NULL comes back as DBNull.Value. I'll also update the returns comment. Callers that cast the result to DataTable probably need a look. A test should pin down a COUNT query returning its number, an empty result returning null, and a multi-column query returning only the first cell.